When a magnet pickup is collected while an earlier magnet is still active, the new magnet gets cut short. Timers left over from the earlier pickup still fire and switch the magnet off early. Each new pickup should get its full duration. Players otherwise lose coins and the magnet feels broken.

In the coin's Update-style block, every frame where _GameManager.Instance.magnetOn is true calls Invoke("StopCoins", 10). Nothing cancels the earlier calls, so one is queued per frame. The first StopCoins to fire is the one scheduled when the coin first saw the magnet on, and it fires about 10 seconds later. If a second magnet starts before then, that old invoke still fires and ends it early. The existing comment also describes this wrongly, as turning off 10 seconds after being scheduled. The pickup side has the same flaw with StopMegnet, and I'm fixing that in the same pass.

I'll call CancelInvoke("StopCoins") right before rescheduling. Each frame then pushes the deadline out, so StopCoins runs 10 seconds after this coin last saw the magnet on. Tracking a timestamp would also work, but cancel-and-reinvoke fits the Invoke style the code already uses. I still need to check what StopCoins does, since with this fix it runs once, later than before. A test should pick up a second magnet partway through the first and confirm that coins keep flying for the full new duration.